The PDValidationHelper utilities are scattered across several namespaces (the _pps one, Framework, and the PDValidationLib one). Because of this, using directives disagree with each other, and exception logging depends on an extension method that protocol tests may no longer be able to resolve. I want one consistent home for these helpers so the protocol tests build and still log their exceptions.

Right now each catch block in these protocol tests logs with ex.LogExceptionIntoDebugLogger(), calling it as an extension method on Exception. The catch blocks only log. They then return retVal, retStatus or testResult unchanged, or simply exit in the void case. The helper class is being consolidated under USB_PDModule.USBPD_Rev2.PDValidationHelper. Other files are switching their using static directives from the _pps, Framework and PDValidationLib locations to that namespace. With that move, I doubt the extension-style call still resolves reliably here. The functional test cases are switching to call FunctionalTestFactory.LogExceptionIntoDebugLogger(e) explicitly.

I'll follow the same pattern and call PDValidationHelper.LogExceptionIntoDebugLogger(ex) by its class name. This avoids depending on which static imports or extension scopes a file happens to have. It also avoids an ambiguous match if more than one class still defines a method with that name. I still need to check that the consolidated method takes an Exception parameter and is accessible from Protocol_tests. The control flow stays the same: catches swallow the exception, log it, and return the prior value. A test should make a step throw and confirm that the exception reaches the debug logger and that the default return value comes back.